The sweep tests cover three-star levels showing sweep buttons, paid sweeps past the VIP tier's free ones, and the prize rows, but nothing checks buying sweeps. A player who buys extra sweeps from the level prepare screen (C0515, answered by (5,21) and the pushed count (5,22)) should then be able to sweep without being asked for crystals. This needs a test so the buy flow and its effect on sweeping don't regress.

The existing tests open a level with a three-star result and a canned sweep reply, click the sweep button, and check whether a crystal prompt appears and whether (5,18) is sent. Buying sweeps is a separate round trip: the client sends C_BuySweepTimes on (5,21), the server acknowledges on (5,21) and pushes S_UpdateBuySweepTimes on (5,22) with the new count, which probably lands in PlayerInforMgr's playerInfo.buySweepAttempts. I add a fact that scripts that exchange with Job.Game.On, clicks Btn_BuySweepTimes under Container_SweepTime, accepts the SystemPromptWindow with 2Button_Accept, and waits until buySweepAttempts reaches 5. I also assert that the request sent carries times equal to 5, so the test pins what the client asks for and not only what it stores.

The other half is the consequence. After the prompt closes, which I wait for with a short bound, clicking Btn_Sweeping should send (5,18) with no SystemPromptWindow open, meaning bought sweeps count as free and no crystal confirmation is raised. Waiting for the prompt to close before clicking matters, since otherwise the leftover buy dialog would make the final assertion meaningless. I also update the header comment to describe the buy flow.